When display scaling is not 100%, this window is positioned wrongly relative to its parent. It drifts away, or gets clamped to the wrong Top, because screen pixel positions are compared with WPF layout sizes. Positioning and clamping should work at any DPI.

Right now ptParentWnd comes from winParent.PointToScreen, which returns physical screen pixels, and ptWindow is probably also a screen-pixel point. The clamping that follows works them against heights and a MinimumWindowHeight margin. Those values, and the Top we assign, are in WPF device-independent units. At 96 DPI the two agree. At 125% or 150% they do not, so Top comes out scaled wrong and the bottom margin check misfires.

My plan is to bring both screen points into DIPs right after they are computed. I take CompositionTarget.TransformFromDevice from PresentationSource.FromVisual(this) and apply it to both points. Using the composition target's matrix means I don't have to hard-code a DPI factor. FromVisual returns null if the window has no presentation source yet, so this code has to run after the window is shown or loaded. That needs checking. Per-monitor DPI differences between parent and child may still be imperfect. A test should confirm the documented example, where a parent at 100 with height 600 gives a Top of 370, holds at 150% scaling too.